When a client creates an employee configuration row and another client edits it before the creating client's next download, that edit never reaches the creator. The creator keeps its own stale version, so the clients disagree. The creator should receive other clients' changes to rows it created, without getting back changes it made itself.

The incremental updates query for tblConfig_Attributes_6150_Employee takes rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor and ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn condition keeps rows created inside the window out of updates, on the assumption that they arrive as inserts. But the incremental inserts query probably leaves out rows whose CreatedByClientId is the requesting client; I still need to check that. If so, a row this client created inside the window and another client then modified matches neither query, and the edit is lost.

I'll widen the CreatedOn condition to an OR: either the row was created before the last anchor, or CreatedByClientId equals @sync_client_id and ModifiedByClientId does not. Sending these rows through inserts instead would try to insert rows the client already holds, so updates is the right route. The outer ModifiedByClientId filter stays as it is, so changes made by the requesting client are still never echoed back. This touches only the query text; the parameters stay the same. A test should have client A create a row and client B modify it within A's window, then check that A's next sync downloads B's version as an update. It should also check that A's own later edits do not come back to A.